The GUI conversion tests are flaky. One test waits for the state label to stop showing "Busy" and then pumps for a fixed time, so it can assert before the UI has caught up. The cancel test assumes Cancel is enabled after a fixed delay. The tests should wait for the actual UI state and pass reliably.

Right now the convert test starts a Task.Run that polls LblState.Text from a pool thread until it is no longer "Busy". It then pumps 500 ms and asserts "Done" and the log text. Reading a control from another thread is wrong in itself. The label can also change before the rest of the completion code has run on the UI thread, so the fixed pump is a guess. The cancel test pumps 1500 ms and then asserts BtnCancel.Enabled, which fails whenever the conversion starts slowly. I'll give the Ui helper an overload of Wait that takes a condition and keeps running Application.DoEvents until the condition holds or 60 seconds pass. The existing Wait(Task) becomes a thin wrapper over it. The convert test then waits on BtnConvert.Enabled, which flips back at the end of the conversion. The cancel test waits on BtnCancel.Enabled and then pumps 500 ms so the process is really running before the click.

Running both ways probably exposed a race in the form. The worker calls ApplyModifications and PbImage.Invalidate outside the Invoke, so a paint can read the picture while it is being drawn. I'll move both calls into the Invoke next to SetSize. The tests should pin down that "Done" and the log follow once Convert is re-enabled, and that cancel works without a fixed delay.